In the operator data-access code, the duplicate-name check query in both Insert and Update is held in a variable called `exitSql`. This reads like "exit" rather than "exist" and misleads anyone reading the code. Sibling data-access classes share the same misspelling. The variable should be renamed to match its purpose, with no change to behaviour.

Right now Insert builds a count query against operator filtered by name. Update builds the same query but also excludes the row's own id. Each method stores that query in `exitSql` and runs it with QueryFirstAsync<int>, then returns -1 when the count is above zero. The name suggests an exit path, not an existence check, so it reads wrong. I'm renaming it to `existSql` in both methods and keeping the SQL text, the parameters and the -1 return exactly as they are.

This is a local rename inside each method, so nothing outside the file depends on it. The device, client, censor and driver classes need the same rename. Where a Delete or Update query sits in a variable named `insertSql` or `updateSql`, I'm giving it a name that matches its statement, so the naming stays consistent across the data-access layer. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that a duplicate name still returns -1 on Insert and Update.